Wall jumps have no sideways push. When the player holds toward a wall, that input is cancelled, and the jump then pushes with that zeroed direction, so the player shoots straight up the wall. A wall jump should always kick the player away from the wall.

In the wall-handling block, running into the wall being touched sets runDirection to 0. The wall-jump branch then computes the horizontal velocity from runDirection * wallJumpHorizontalSpeed before it reassigns runDirection to wallDirection*-1. So the push uses the stale, often zeroed value. Even when it is not zero, it reflects whatever the player was holding, not the side opposite the wall. The existing comments describe this ordering as intended, but it is exactly what kills the push.

I'll move the assignment runDirection = wallDirection*-1 ahead of setting rb.velocity, so the push and the continued run both point away from the wall. That means wallDirection 1 gives -1. I'll also update the comment in the wall-touch block so it no longer claims there is no push. The assignment has to come before wallDirection is reset to 0 further down, and it does. A test should check that with wallDirection 1 or -1 and the player holding toward the wall, the jump velocity's x is -wallDirection * wallJumpHorizontalSpeed and its y is jumpSpeed.